In the Options menu the units group (FeetMetricRadioGroup) has no meter and feet choices, so users cannot switch the network between metric and feet. The scenario manager item and the ATMS drop-down also do nothing when clicked. Users need to pick units from Options, open the scenario manager, and use the ATMS drop-down, which should also clear its notification icon.

In this part of the window's initialization the UTDF menu items get their Tags, then NameElements and EndInit run, but nothing fills FeetMetricRadioGroup or hooks up miScenarioMgr and dxbATMSDropDown. The handlers already exist in the class: MeterRadioInitialized and FeetRadioInitialized, which are probably how the window records the radio buttons; MetricFeetChanged, which converts the network's units; and dxbScenarioManagerClick and dxbATMSClick. They are just never attached. I plan to build two RadioButtons that share a GroupName, give them to the group as a StackPanel, and subscribe the two ItemClick events to their handlers.

Order matters here. Initialized fires on EndInit, so I subscribe first and then run BeginInit/EndInit on each button by hand, so the window finds both buttons. I attach Checked only after that. That way when SetFeetMetricRadio later checks the current unit it should go through MetricFeetChanged, but initialization itself triggers no conversion. I do all of this before NameElements and EndInit. A test should confirm that checking each radio converts the units exactly once, that constructing the window converts nothing, and that clicking the ATMS drop-down clears the icon.